The drag scripts (UGUIDrag, SpriteDrag, LineDrag) and the helpers around them have built up layers of defensive code. There are fallback pointer helpers, repeated enabled/active checks, null checks on components and on Camera.main, and lazily-initialised home positions. When a scene is set up wrongly, these guards let it fail silently: an object just doesn't drag or snaps somewhere odd. Each script should do its plain job and fail loudly when a required piece such as the main camera, a sibling target or a collider is missing. It should also be short enough to read at a glance.

UGUIDrag currently carries an m_hasHome flag, so that whichever of Start, OnBeginDrag or BackPosition runs first records the home position. A private CanDrag re-checks enabled and activeInHierarchy before consulting UIToolCompleteCheck. OnBeginDrag refuses to start while isDragging is already true. A static PointerWorld helper skips the camera conversion entirely when Camera.main is null. OnEndDrag also tests `this != null` before calling BackPosition. The sibling scripts have the same shape, each with its own copy of PointerWorld and CanDrag.

The problem is that these guards mostly paper over configuration mistakes. The event system probably already skips behaviours that are not active and enabled, so the enabled/active check in CanDrag adds nothing. A missing main camera should be an obvious error, not a drag that quietly works in screen pixels. So I am collapsing UGUIDrag to its essentials. Start records m_home, and OnBeginDrag either keeps home (when it catches the back tween) or re-records it. The pointer goes straight through Camera.main.ScreenToWorldPoint, and the offset's z is still zeroed and the object's own z kept. CanDrag keeps only the UIToolCompleteCheck test. I prefer inlining the camera call over keeping one shared helper, because the helper's only real job was the null fallback I want gone.

There are edge cases I have to consider honestly. Without m_hasHome, a BackPosition call that arrives before Start would tween toward a zero vector. I need to confirm no caller does that. Without the isDragging check, a second pointer beginning a drag mid-drag would reset m_home and m_offset. I need to check whether the game allows multi-touch drags on these objects. Without `this != null`, a DragEnded handler that destroys the object would make the `enabled` read in OnEndDrag throw, so the DragEnded subscribers need a look.

The same treatment goes elsewhere. SpriteDrag and LineDrag drop their CanDrag and PointerWorld, and they now assume a Collider2D, a hover listener with its targets, and a "targetPos" sibling. LineDrag loses its public endPoint field, so any scene that assigned it in the inspector needs checking. ToolIconButton and SpriteTouchLock.Unlock stop saving, on the stated premise that every caller passes false, which I must verify. ScribbleCleanTool fetches its UGUIDrag unconditionally. It also loses its OnDisable, so I should check that paint sound and state can't be left on when it is disabled mid-paint.

A test should pin down a few things. Dragging and releasing tweens the object back to where it started and then fires OnTweenOverAction. Grabbing it during the return tween keeps the original home rather than the mid-flight position. A drag begun while UIToolCompleteCheck has touchEnable false or clickTool true does not move the object. The dragged object keeps its own z throughout.